When a kit is recorded as refused, the data pack's update time is saved as midnight of the current day instead of the actual moment. It should carry the real date and time. When re-adding a file to the archive fails a second time, the code retries again instead of showing the error; one retry is enough. The message dialogs shown during file checks also stay undisposed after closing.

In `AddToArchive`, after a failure I remove the file from the archive and call `AddToArchive` again. `TryCount` is only raised after that nested call returns. So while the retry runs, the nested call does not see a completed attempt. If it fails too, it retries again rather than reporting. The existing comment says `TryCount` ends up 1 once a retry has finished, but that is too late to matter. I'll raise `TryCount` before the nested call, so a second failure shows the error. The nested call probably leaves `TryCount` at 0 afterwards, but I still need to check how the counter is reset. A test should make the add fail twice and expect exactly one retry followed by the error.

`KimRefuseDataPack` sets `fMain.DataPack.UpdateTime` to `DateTime.Today`, which drops the time of day. `DateTime.Now` records the real moment. The two `fMessageCheckIdInFile` dialogs are shown modally with `ShowDialog`, which does not dispose the form. I'll dispose each one after reading `DialogResult`. Cancel still stops the load, and any other result lets it continue.